The CyPhyML wrapper classes under DRAVIRIO.GME.Dsml.CyPhyML.Classes, starting with SystemCPort, no longer compile. Every place that names an MGA type as GME.MGA.something (MgaFCO, IMgaFCO, MgaObject, IMgaObject) fails to resolve, because inside the DRAVIRIO.GME namespace the compiler reads "GME" as DRAVIRIO.GME, not the external GME interop library. These references should resolve to the real MGA types again so the assembly builds. The wrappers' runtime behaviour (archetype lookup, parent lookup, attribute access, connection casts) must stay exactly as it is.

SystemCPort lives in DRAVIRIO.GME.Dsml.CyPhyML.Classes and talks to the model through MGA interop types. It spells them GME.MGA.MgaFCO, GME.MGA.IMgaFCO, GME.MGA.MgaObject and GME.MGA.IMgaObject. These names appear in the four ArcheType getters, the ParentContainer lookup over ParentFolder and ParentModel, the ReferencedBy and MembersOfSet calls, the static Cast, and the Impl fields and constructors of the nested Src/Dst connection, Attributes, ReferencedBy and MembersOfSet classes. They also appear in every attribute getter and setter.

The trouble is C# name lookup. Inside a namespace declaration the compiler searches the enclosing namespaces from the inside out before it reaches the global namespace. Since DRAVIRIO.GME is an enclosing namespace, the first segment "GME" binds to DRAVIRIO.GME. GME.MGA then means DRAVIRIO.GME.MGA, which probably does not exist, so every one of these references fails to resolve. The interop assembly's root GME namespace is hidden behind our own.

The fix I want is to root each of these references at the global namespace with the global:: alias. That way the qualifier can never be captured by DRAVIRIO.GME or by any later child namespace. Another file in this set, a new wrapper, takes a different route: it adds a using global::GME.MGA directive and writes bare MgaFCO and IMgaObject. I could do the same here, but that would mean rewriting every expression into unqualified names. Keeping the fully qualified form and only changing the prefix is a mechanical, reviewable edit, and it matches what I am doing in the KinematicSphericalJoint and TIP2StructuralMetric wrappers. An alias like using MGA = global::GME.MGA would also work, but it adds a new spelling that readers have to learn.

Nothing else in the expressions needs touching. DRAVIRIO.GME.Common.Utils and DRAVIRIO.GME.Dsml.CyPhyML.* are already written from the DRAVIRIO root, so they resolve the same way. Classes.PortReference is relative but sits under our own namespace on purpose. System.Collections.Generic.Dictionary and System.Type are fine as long as nothing under DRAVIRIO.GME introduces a System namespace, and I will keep an eye on that. The casts stay the same: as MgaFCO in the getters, the hard cast to MgaObject when creating the archetype wrapper, and the IMgaObject Impl fields. So behaviour does not shift. ArcheType still returns null for a non-derived object. ParentContainer still returns null for an unlisted parent kind. The enum getters still index lookuparray by item position. The meta reference 57217 in the ReferencedBy map stays as it is.

This is not confined to one file. The same GME.MGA prefix appears in the other CyPhyML wrapper classes in this namespace, and all of them need the identical treatment. Otherwise the build moves on to the next failing file. Whatever produces or maintains these wrappers should also emit global:: from now on, so the qualifier does not drift back. I still need to sweep the Interfaces namespace and any hand-written helpers under DRAVIRIO.GME for the same pattern.

For verification, the main check is that the assembly compiles with no unresolved GME.MGA references. Beyond that, a small test against a model should confirm that SystemCPort.Cast wraps an MgaFCO, and that ArcheType returns null on a plain port and a wrapper on a derived one. It should also confirm that DataType, Directionality and Function round-trip through SetEnumItem and GetEnumItemNumber. Those pin down that the requalification changes resolution only, not behaviour.